A pet's detail page shows its name, level, experience, growths and skills. It does not show the pet's passive and active skill branches, or which of them the pet has unlocked at its current level. Players cannot tell which branch is open to them. The detail page should list a passive branch and an active branch. Each branch should be selectable only when the pet's level allows it. For example, a level-15 pet should offer only its passive branch. The hub-scene tests should check this.

Today PetInformationView refreshes its skill slot views and their roots, and then builds the more-info page. It has no branch views, so nothing on the detail page shows the passive and active branches. I'll give the view an array of PetSkillBranchView. After the slot loop it calls ShowPetSkillView(pet, i) on each branch, and each branch decides its own image and toggle. That keeps the level rules in the branch view instead of in the detail view. The test scene's PetsDetail builder then needs two branches, each with an Image and a Toggle. Branch 0 is set to PassiveSkill and branch 1 to ActiveSkill, and the order matters because the index passed in follows it.

For the test, I want a real pet in the real hub. The battle-screen tests already have PlayNewHero and QuitPlayer, but both are private. I'll move them into TestGame so the pet test can use them too. Because the tests share one GameCore, PlayNewHero should reset the GameSaveData so each run starts from a new game's save.

The test spawns item 67 from the debug panel and finds the pet in the bag. It then adds 50·l² experience for each level from 1 to 14, asserts that the pet is at level 15, and opens the detail. The test should pin down both the order of the branch types and that only the passive toggle can be used. I still need to confirm that 15 is the passive threshold and not also the active one in ShowPetSkillView. Otherwise the expected false for the active branch would be wrong.